Listing connected client handles from script can fail or return a garbled result while players join or leave, because the server's client table is changed from receive threads during enumeration. The listing should always give a consistent snapshot of the current handles and never throw.

The handle-listing function checks that the socket is a server with status 1. It then sizes a string array from `socket.clients.Count` and fills it by enumerating the dictionary. Meanwhile the accept loop adds entries, and the receive and send paths remove entries when a client drops. So the count can be stale relative to the enumeration, and `foreach` over a dictionary being modified can throw. I'll take a lock on `socket.clients` around the count, the enumeration and the return. That makes the array a snapshot taken under the same monitor as the writers.

This only helps if every mutation of `clients` takes the same lock. So the add in the accept path, each `Remove` in the send, broadcast and receive paths, and `Disconnect` need locking too. In the send paths I'll only snapshot or look up under the lock and send outside it, so a slow `Send` doesn't block the listing. A test should have clients join and drop while handles are listed repeatedly. It should check that no exception occurs and that every returned entry is non-null.